Many local variables in the backup options view model have meaningless names: flag, text, presentationSourceItem2, and current through current5. Because of this, code such as the schedule-item setup, the save-and-start path, the target-not-found dialog and the extra-message property is hard to read. A reader has to trace each variable to learn what it holds. The locals should be renamed so each name says what the value is: whether a job was saved, whether a continuous item already exists, which schedule item is being visited, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Many methods in this view model use generic local names. The name validation trims BackupName into a variable called text. The schedule-list setup uses flag to record whether a CONTINOUS item is already in ScheduleItems. It then uses presentationSourceItem and presentationSourceItem2 for the continuous and USB-connected items it looks up with FirstOrDefault. The option-loading code iterates ScheduleItems, WeeklyTypeItems, DayItems and MonthlyTypeItems with loop variables named current through current5, plus a DayOfWeek named x. The save path uses flag for the result of AddBackupJob or UpdateJob. The start delegate uses flag for the return value of SaveAndStartBackup. The error dialog and the extra-message getter both build a string named text. None of these names tell the reader what the value means.

The cause is naming, not logic, so I plan to rename locals and leave everything else alone. The same flag name means three different things in three places: an item is present, a job was saved, a backup was started. Giving each its own name, such as hasContinuousItem, saved and started, makes each method readable without tracing assignments. For the items, continuousItem and usbConnectedItem describe what FirstOrDefault returned. The loop variables become scheduleItem, weeklyItem, dayItem and monthlyItem after the collection they walk, and x becomes weekday. The strings become trimmedName, message and extraMessage.

I considered restructuring some of this as well, for example replacing the manual enumerator loop that sets hasContinuousItem with Any(). I am keeping to renames only. The task is readability, and a pure rename is easy to check: every changed token is a local identifier, and no expression, condition or call changes shape. The manual enumerator with its break, the early return after adding the USB item, and the comment about the redundant -1 assignment all stay as they are.

A few collisions need checking. The monthly branch iterates WeeklyTypeItems, and so does the WEEKLY case. I want to name both loop variables weeklyItem. They are separate foreach scopes in different switch sections and branches, so C# allows the reuse. I still need to check that no enclosing scope already declares weeklyItem, and that weekday and dayItem do not shadow a field or outer local. In the delegate passed to BeginInvoke, started is local to the lambda. I need to make sure the surrounding method has no local named started, because C# rejects a lambda local that conflicts with an enclosing local. Similarly, saved in the save method must not clash with anything, and message must not clash with a name already used elsewhere in that method.

Nothing outside this file should need to change. These are all method locals, and no public member, property name, resource key such as IDS_JOB_NAME_EMPTY or IDS_TASK_TARGET_NOT_FOUND, or log text is touched. The existing comments still read correctly with the new names.

For tests, nothing new should be needed beyond confirming the behaviour is unchanged. Whitespace-only names should still report the empty-name error. Copy-backup or online-folder targets should still get exactly one continuous schedule item even when the page reloads. The USB-connected item should be added only for removable disks and removed otherwise. The save path should still return false with LocalTargetNotFound when the schedule is USB-connected and TargetPathInfo is null. The extra-message string should still be compression type, a semicolon, then Encryption or None when options are shown, and otherwise the schedule type. If the project compiles and these tests pass, the rename is correct.